In the comments view, reloading the comments and then loading more skips pages, because paging carries on from the old page count instead of starting over. Posting a comment also crashes if the user profile could not be fetched. Both should work smoothly.

The reload path replaces `Comments` with a fresh `ObservableCollection` built from the first page of results and updates `_commentsTotal`, but it leaves `_pageNumber` alone. Load-more then requests whatever page follows the old count, so after a reload the user either skips pages or gets nothing. Building a new collection means this is a fresh first page, so I set `_pageNumber` to 1 at the same point and the next load-more asks for page 2. I assume load-more increments before fetching, which is what the existing comment implies. I should confirm that.

The profile lookup is deliberately non-fatal: if `GetUserProfile` fails, `_user` stays null. But `ExecuteSaveCommentCommand` builds the `Author` from `_user.FirstName`, `_user.LastName` and `_user.Image` and throws. I would rather not block posting over a missing profile, so I use null-conditional access. The author then shows empty details, with a display name that is just a space. Tests should cover two things: reload followed by load-more requests page 2, and saving a comment with no profile loaded does not throw.